The local holding the Lean output from the suggestion run is called `result2`. That name says nothing about what the variable holds, so the regex loop that scans it for name suggestions is harder to follow than it needs to be. Give it a descriptive name with no change in behaviour.

The code writes a `#check @{cleanPattern}` snippet to the temp file and runs it through `RunLakeEnvLeanAsync`. It keeps the second element of the returned tuple in `result2`, and each regex in `suggestPatterns` then runs against that text with `IgnoreCase`. The "2" suffix probably marks this as the second Lean run in the method. Even so, it hides that this string is the output the suggestions are mined from, which matters for anyone reading the match loop. I'm renaming it to `suggestOutput` to match `suggestCode` and `suggestPatterns`, which sit right beside it.

This is purely a rename. The discarded first tuple element, the temp-file write and the regex options all stay as they are. The only places to update are the declaration and the `Regex.Matches` call inside the loop. I still need to check that no later code in the method uses `result2` and that the new name doesn't clash with an existing local. No new test is needed. The existing suggestion-extraction tests, if there are any, should pass unchanged.